The same rule for keeping the selected-photos list in step with the folder's photos is copied into three handlers: a photo not yet in the list is added as a copy, and one that is in the list but now unticked is removed, always matched by FullPath. The copies have already drifted: one carries a null check on the data context that comes after the context has been used, so it guards nothing. I want the rule to live in one place, so that all three handlers behave the same and any future fix is made once. What users see should not change.

Today three spots in this code-behind end with the same block once they have toggled a photo's Selected flag. The first is the bulk handler that walks listaItem and clears it at the end. The second sits inside a loop over foto, and the third is a later loop over item. Each block casts this.DataContext to BrowserViewModel several times and searches SelectedPhotoCollection by FullPath. If nothing matches, it adds new PhotoBrowser(photo, photo.Selected). Otherwise, if the photo is no longer Selected, it runs the same search again and removes the result.

The problem is the duplication, not a wrong result. The copies differ only in noise. The middle one wraps the Add in an `if ((BrowserViewModel)this.DataContext != null)`, but the Where call just before it has already gone through that same cast. If the context were null it would have thrown there, so the check never protects anything. Every copy also repeats the cast and runs the FullPath lookup twice on the removal path.

I'll move the rule into one private method that takes the toggled PhotoBrowser. It casts the DataContext once into a local, does the FullPath lookup once, and keeps the result. It adds a copy when there is no match and removes the stored match when the photo is unticked. Each of the three places then calls it with its own loop variable. I considered a LINQ-free loop or a dictionary keyed by FullPath, but either would change how the collection is stored and reach into the view model. Reusing the existing query keeps the behaviour the same. I drop the dead null check instead of moving it, because keeping it would suggest a protection that isn't there. What happens with a null context is unchanged either way: the cast and lookup still fail before any add.

A few cases need care. A photo that is already in the list and still ticked must be left alone: no duplicate copy and no refresh of its stored Selected value. That matches the current behaviour, and the new method has no branch for it. Removal must take out the exact instance the lookup found. Each call site keeps its surrounding code, such as Notifica() and the Anteprime handling after the last loop. Nothing outside this file needs to change, since the method is private and only adds to and removes from SelectedPhotoCollection.

A test should pin down the observable rule for each entry path. An unlisted photo gets added once as a copy with its current Selected value. A listed photo that gets unticked is removed. A listed photo that stays ticked leaves the collection size unchanged. Repeating the same toggle never produces two entries with the same FullPath.